On the track button's tutorial (Monaco) setup, the "best time" label still shows even though the best-time value field, the leaderboard button and its icon are all hidden, so a caption appears with nothing beside it. Also, in one phase of the button's particle animation the two particles travel in swapped directions. Both should be fixed so the tutorial state and the animation look right.

In the tutorial setup, after SetTrack(TrackType.Monaco), the code disables mButtonLeaderBoard and its child UISprite and turns off mFieldBestTime. It also zeroes the alpha of mTargetTimes and calls SetTutorial on it. But it leaves mLabelBestTime enabled, so the label shows with no value. This looks like a mistake. A tutorial has no best time, so the label should be hidden along with the field. I only change that flag and leave the other hidden elements as they are.

In the particle update, the branch for mTimerParticles below 0.225f places _positions[0] and _positions[1] on the row p.y minus twice mParticleSegmentSize.y. Index 0 gets plus delta and index 1 gets minus delta. That is the reverse of the direction the particles should travel in this phase, so I flip the signs and leave the y and z values alone. The neighbouring branches (the one before, and the one below 0.45f) probably need a check so the hand-off at the boundaries stays continuous. A test should check that the label is hidden in tutorial mode, and that in this window particle 0 moves left and particle 1 moves right as delta grows.